The folder-selection event arguments are confusing. The disk source reads and writes a `Folder` property. The FTP source calls opaque methods `a()` and `b(...)`. The event args should expose the current value and the chosen new value under clear, consistent names, so both the disk and FTP folder pickers read plainly.

Right now `FolderSelectedEventArgs` uses a single `Folder` property in the disk handlers. `OnSelectSuccessOptionFolder` and `OnSelectErrorOptionFolder` seed `folderBrowser.SelectedPath` from it and write the result back into it. The FTP `OnBrowseArchiveFolder` goes through `e.a()` and `e.b(...)`, whose meaning is unclear. One property doing double duty makes it ambiguous whether a handler has picked anything. I am splitting it into `CurrentServiceSetting` (read) and `NewServiceSetting` (written only when the dialog returns OK). That is clearer than keeping a renamed single property.

The FTP handler needs the same update. The event args class and whatever raises the event probably need it too. The raiser should apply `NewServiceSetting` only when a handler set it, so a cancelled dialog leaves the stored value as it was. A test should cover three things: the current value reaches the dialog, OK stores the new path, and cancel leaves it unset.